When a drive's RAM configuration lacks the O1CT or O2CT option-card parameter, the drive report service throws while setting up its maintenance report. It also throws when handling changes to those parameters and when it tears down. The code is already written to skip a missing option-card attribute. That skip never runs, because the lookup fails first. A configuration without these parameters should simply leave OptionHwInstalled1 or OptionHwInstalled2 unset rather than crash. Other places that read O1CT/O2CT from the RAM configuration, such as upload progress, option control and option board display, show the same fragility.

Right now the report service reads the option-card attributes in three places: the setup path, the value-change switch for the "O1CT" and "O2CT" cases, and the teardown that unhooks OnAttributeValueChanged. Each does inverterCfg_RAM.GetParameter("O1CT").GetAttribute("Value"), and the same for O2CT. Whatever comes back is then checked for null before UpdateMntReportConfigValue or the event unsubscribe. When GetParameter returns null, the chained GetAttribute call throws first. The existing comment already notes that a RAM configuration without O1CT or O2CT throws before the attribute checks.

The smallest fix that keeps the intended behaviour is a null-conditional on the GetParameter result. A missing parameter then gives a null attribute, and the existing `!= null` branches skip it, as they were written to. I could pull the lookup into a helper, or check the parameter separately. But the null-conditional keeps each site to one line and leaves the logic unchanged, so I'll use it everywhere. The stale comment about the missing null check goes away. I'm leaving inverterCfg_RAM itself unguarded in the teardown path. Whether GetConfiguration("RAM") can return null there still needs a look, but it is a separate question.

For edge cases: one slot present and the other missing should still update the present slot, and the paired checks are independent, so that holds. In teardown, a missing parameter means no handler was attached in setup, so skipping the unsubscribe matches. The value-change case re-reads the attribute from RAM and should behave the same way. The same chained pattern shows up in the upload progress code, the option-control service's subscription and ADV-card check, and the option board display subscription. I'll apply the same change there, since each already null-checks the attribute afterwards.

Tests should cover a RAM configuration with neither O1CT nor O2CT. Setup, a change notification, and teardown should all finish without an exception and leave OptionHwInstalled1/2 untouched. With only O1CT present, OptionHwInstalled1 should update and OptionHwInstalled2 should not. With both present, behaviour should be unchanged. For the option-control service, a missing first slot must not stop the second slot's ADV card from being reported.